The quest match box shows the wrong reward for wave (orde) matches. It always shows the soft and hard money from the match's normal drop, but a wave match actually pays out its wave reward. Players should see the reward they will really get before they pick a match.

In SetInfo for a QuestMatchElement, the box fills softMoneyValueText and hardMoneyValueText from currentMatch.drop every time. When QuestManager builds the drop for a wave match, it copies the reward from match.dropOrde (CopyReward(match.dropOrde, orde)). So for matchType ORDE the box shows numbers that are not the ones the player is paid. The fix is to pick the source by type: dropOrde when matchType is QuestMatchElement.Type.ORDE, and drop otherwise. I cast dropOrde to Drop so both branches share one type and the two text assignments stay as they are. That should hold if dropOrde derives from Drop, which I still need to check. The boss-fight SetInfo overload already has its own path, so I leave it alone.

One edge case: QuestManager guards against match.dropOrde being null when it counts waves. If an ORDE match has no dropOrde, this code would throw, so I should check whether the data ever leaves it null. A test should build an ORDE match whose dropOrde and drop differ, and assert the box shows the dropOrde values. A second test should assert a normal match still shows its drop values.